COM device discovery and connection misbehave in several ways. A connect to one COM port can end up talking to a port that an earlier connect opened. A part that gives an error reply during the scan is only logged, and the scan carries on. Setting the baud rate does not stop when the device rejects the command. Firmware update can fail on a missing second firmware entry. Connect should always use the port it was given. A part that gives an error reply should end the scan as a communication error. These paths should fail cleanly instead of going on in a bad state.

Right now Connect reuses `_discoveryTransmitter` whenever one exists. The comment even admits that a leftover transmitter keeps its original port when comPortName differs. So after a failed connect on COM8, a later connect for COM5 may still talk to COM8. The transmitter will expose its `PortName`, so I can compare it to comPortName and call ResetTransmitter when they differ. That keeps reuse for the same port, which is cheaper than always building a new transmitter. In the scan loop, an error result from IdentBlockOfPDA only calls Trace.TraceError, and the scan keeps going. I'll throw a CommandException there so it lands in the same error path as other communication failures. The nearby comment says a CommandException returns null, which is probably how that path handles it.

Two smaller holes remain. The update path checks `Firmwares.Count < 2` but not whether `Firmwares[1]` is null before it reads `UpdateInfo`. After SetBaudrate fails, the code traces and then carries on. It should disconnect the transmitter and return false. The test should cover two things. A scan where part 0_0_2 answers with empty bytes must stop with only 000 and 001 found. After a failed Connect on COM8, a Connect on COM5 must get a device named for COM5.